On the Anular Compra screen, clicking Anular before looking up any purchase crashes with a NullReferenceException. It should instead show the usual "Compra no existe o no ha sido generada!!" message, so users get a clear explanation rather than a crash.

In the cmdanular handler, psCommand1 looks up the purchase from the supplier code, and the result of ExecuteScalar goes straight into ToString() to fill the "compra" parameter of borrar_compra. When the screen has just opened and nothing has been looked up, the query matches no row. ExecuteScalar then returns null and ToString throws. I will check the scalar for null first. If it is null, the handler shows the same message the lookup path already uses and breaks out, so borrar_compra is never called. I prefer this to wrapping the call in try/catch, because it reuses the wording users already know.

While I am here, the lookup leaves the reader open on both its found and not-found branches. I will close it in each branch before running the next command or showing the message. The form's Dispose should also close pscConnection when cpPool is set. The test opens the form, clicks cmdanular with nothing entered, answers Yes to any confirmation, and asserts the not-found message was shown.